When sending a friendly invite from the pub, an unrecognised or failed server response still falls through to the success path. The user is told "Friendly invite created!" even though nothing was created. The app should report the failure with the usual generic error and not claim success.

The invite handler checks a few known result codes. Code 116 shows the "Pending friendly" popup, and one earlier branch shows the popup about being queued for a match. Anything else lands in a bare else, which runs PeriodicRefreshService.RunNow("PubChatRefresh") and presumably shows the success message. A malformed or error response therefore looks exactly like a created invite. I want that last branch to run only when ContinueWithAsync(result) says the result is usable. Other pages probably use that helper to raise the generic "A request could not be completed." error, so reusing it keeps the wording consistent instead of adding another special-case popup.

The test should stub InviteToFriendly with an unrelated body such as {"x":0}, go to the pub and tap FRIENDLY, then type the wager text. It should assert three things: exactly one InviteToFriendly request went out, the generic error text is shown, and "Friendly invite created!" is absent.